The mission goal labels cast GlobalColorInfo.ColorImportantText and ColorUnAchieveTask to int each time they pass them to GetColorByIndex and GetOutLineColorByIndex. Those casts are now redundant. They clutter the completed and unfinished goal display code and hide the intent. The calls should read cleanly, and the colours the labels show must stay exactly as they are.

When a mission goal succeeds or is already marked complete on mainCharacter, the label gets the "----★" suffix and the ColorImportantText colour and outline. Otherwise it shows the plain goal text with the ColorUnAchieveTask colour. Every call casts the GlobalColorInfo member with (int). I'm dropping the casts and passing the members straight to GetColorByIndex and GetOutLineColorByIndex. The other goal-list view with the same complete/incomplete branches gets the same edit, so the two stay consistent.

This only compiles if the members and the getter parameter types already agree. That is probably int constants, or an overload that takes the member type. I still need to check how ColorImportantText and ColorUnAchieveTask are declared and what the getters accept. Otherwise removing the cast could fail to compile or pick a different overload. The text, the branch conditions and which colour goes with which state stay the same. A test should check that completed and incomplete goals still get the same label colour and outline colour as before.